Closing the layout window currently disposes the editors it hosts, even though they belong to their questionnaire editors and are cached there. Reopening the layout window then finds disposed controls. Closing the window should leave those editors alive, so the window can be opened again and still shows them.

The layout editor command builds a form whose bounds come from the LayoutWindow settings, and that form hosts editor controls owned by each questionnaire editor, which caches them in _layoutEditorCache. When the form closes, WinForms disposes its child controls, so the cached layout editor is disposed along with it, and the next "edit layout" hands back a dead control. I will override OnClosing. It calls the base first, and if the close is not cancelled it takes the controls out with Window.RemoveAllControls before disposal happens. Checking e.Cancel matters because a cancelled close must keep everything in place. The script window command needs the same override.

Removing a control from its tab first and only then removing the page lets the focus leave the control while its page is still a tab. That order is needed on Mono. A test should open layout and script, close both windows, and reopen them. It should then check that the cached layout control is not disposed and is hosted again. It should also check that the control leaves the window when the questionnaire editor closes.